The tween sequences in the game UI panel's score-arrow and double-hit animations, and the box drop on the achievement page, are held in locals named with bare numbers (`seq2`, `sequence2`). The numbers say nothing about what each sequence animates, and the same name means different things in different places. Anyone tuning or debugging these animations has to read the appended tweens to work out which element each one drives. Please give these sequences names that say what they animate. The animations themselves, including their timings, scales, angles and delays, must stay exactly the same.

In `GameUIPanel` there are two local DOTween sequences with numbered names. `seq2` swings `ScoreArrow`: the arrow starts 50 degrees back, rotates to 20 degrees past its rest angle over 0.3s, settles back in 0.13s, and starts after `delayTime + 0.1f`. It sits next to a separate local called `sequence`. `sequence2` bounces the double-hit element. It scales to 0.88x, then 1.38x, then back to `oriLocalScale`, and the final tween's completion writes `doubleHitTxt`. In `AchievementPage`, another `sequence2` squashes the box to 1.15x wide and 0.92x tall, restores it, and starts after `delay + 0.17f`. The numeric suffixes are probably there only to avoid clashing with `sequence`. That makes the names misleading: they suggest an ordering or relationship that does not exist.

I will rename the locals to `arrowSeq`, `doubleHitSeq` and `boxSquashSeq`, so each name matches its target and the existing comment above it. The other option the code suggests is to fold these tweens into the neighbouring `sequence` or to pull shared helpers out. That would change how the tweens are scheduled against each other, and the aim here is no behaviour change. So I am keeping the existing `Append`/`SetDelay`/`OnComplete` chains exactly as they are, including the arrow's empty completion callback.

The risk with a rename is scope. I need to update every use of each old name inside its own method. I also need to check that the new names do not shadow or collide with other locals or fields in `GameUIPanel` and `AchievementPage`. Any lambda that captures these variables later in the same methods needs a look too. As far as I can tell, each sequence is only built and configured in place, but I will search each method for remaining `seq2`/`sequence2` references before finishing. Nothing outside these methods should depend on local names.

Since only local names change, the compiler is the main check: any missed reference fails the build. Beyond that, a useful test would confirm the animations are unchanged. The arrow should end at `arrowTweenData.LocalAngles`. The double-hit element should return to `oriLocalScale` with its text updated. The achievement box should settle back to its original position and scale after the same delays as before.